Deep cloning loses data on derived objects: private fields declared in base classes are never copied, so the clone silently shows default values where the source had state. Dictionary cloning also fails on null values and needs the same null handling and type-aware cloning as ordinary fields. Clones should be faithful copies across the whole inheritance chain.

Right now the object-cloning path calls type.GetFields with Public, NonPublic and Instance on the runtime type only. Reflection does not return private fields declared on base classes that way, so any state a base class keeps in private fields never reaches destObject. That state is left at whatever the freshly made instance holds. Protected and public inherited fields do come through, which is probably why this went unnoticed. My fix is to walk from type up through BaseType until null, and at each level ask for DeclaredOnly fields. Every field is then visited exactly once, private base fields included, and nothing gets duplicated. It also picks up fields on System.Object, but that type has no instance fields, so the walk does no harm there.

The dictionary helper calls key.Clone() and sourceObject[key].Clone(). If Clone is an extension method that works on null, this runs. But it means the dictionary goes down a different path from field cloning, and the comment's promise that null stays null rests on that. Sending keys and values through CloneIfNecessary with typeof(K) and typeof(V) gives one consistent route, and the cast back handles null. Tests should check that a derived object's private base field is cloned, that a shadowed field with the same name at two levels is copied at both, and that a dictionary with a null value clones to a null value.